When the player reaches the quests step of the tutorial and opens the quests window from the start menu, that step's hint should appear exactly once. Today the window also starts the tutorial when it opens, while the quests button already shows the hint itself. The tutorial flow can then run twice for one step. Each tutorial step should fire a single time.

Right now Show(isOpenedFromStartMenu) calls _tutorialController.LaunchTutorial() every time the window is opened from the start menu. At TutorialStage.Quests the open button already brings up the hint, so this extra launch probably repeats the step and sends its design event a second time. The narrowest fix is to skip the launch when GameData.TutorialStage is Quests, and keep it for every other stage. Changing the button would hit the other entry points that depend on it. I'll also update the doc comment to name this exception.

The same kind of double launch appears with the followers window, whose OnEnable launches the tutorial. That OnEnable goes as well. The princess toggle lookup then has to include inactive children. The tests should click QuestsButton, see QuestsHint, and accept it to reach QuestsInProgress. They should also assert that each "_Tutorial_" event is sent only once, for both the quests flow and the followers flow.